ViewModelMediatorNames still wires the snackbar and message-box notifications through the old string-keyed Messenger. The view models have moved to BN_Base's default messenger, so these notifications would stop appearing. Global snackbar and message-box requests must keep working on the shared messenger.

Today the static constructor of ViewModelMediatorNames calls Messenger.Register twice, once per key. ShowSnackbarMessage enqueues to BN_Base.Comm.Common.bba01SnackBar, and ShowMessageBox opens MessageBoxDlg.MessageBoxEx with the caption "提示". The callers, such as the room-plan view model, now send a KeyValuePair<string, object> through BN_Base.Messaging.Messenger.Default, with the mediator name as the key and the text as the value. Nothing listens for that message type here, so these notifications would silently go nowhere.

I'm registering one KeyValuePair<string, object> handler with typeof(ViewModelMediatorNames) as the recipient, because a static class has no instance to pass. It dispatches on the key: unknown keys are ignored, and a null value still becomes a null string through ?.ToString(). The registration is meant to live for the whole app, so it is never unregistered. Other view models registering the same message type each get their own copy of every message. That is why each handler must filter by key. A test should send each key and check that only the matching action fires. It should also send an unrelated key, such as "MoveRoom", and check that nothing fires here.